The VIP project fails to build because several members of this form's partial class are declared twice, which gives duplicate-definition errors. The form should compile with each control and background worker declared exactly once, and keep working as it does now.

This part of the partial class declares Panel_FRONT, TextBox_Summary and four BackgroundWorker members as auto-properties: BackgroundWorker_ReadData, BackgroundWorker_InsertData, BackgroundWorker_Delete_VI and BackgroundWorker_Insert_SummaryOnly. The same names are probably also declared in the designer half of the class. The compiler rejects the second definition, so the whole form fails to build. The fix is to delete the duplicates here and keep the declarations that InitializeComponent and the event wiring already use. I would not delete the designer ones, because the designer regenerates them. Timer_Reset_Main_Title stays in this file, since it is probably declared only here.

I still need to confirm that each removed name survives in the designer file with a compatible type. I also need to check that no code depends on these being virtual properties, for example overrides or property-based binding. The remaining members do not depend on these declarations. Other forms have the same duplication, so they need the same cleanup. The real check is a clean build with no duplicate-member errors, plus making sure the ReadData worker's RunWorkerCompleted handler still fires when the form is opened.